The coin pickup handler in the Coin class is hard to read and easy to misread. It compares unit and pet types by casting enums to int, and it declares a local with the same name as the coin's `_GetCoin` field, which also matches the static `MainSceneMgr._GetCoin` total. A reader has to work out which `_GetCoin` is meant on each line. Please tidy this so the intent is obvious, without changing what happens when a player or a coin pet collects a coin.

When a "Character" touches a coin, the handler gets the Unit. It returns early unless the unit is a Player or a Pet. It also returns if the unit is a Player that isn't `MainSceneMgr.Singleton._MyChar`, or a Pet whose `_PetType` isn't `PetType.Coin`. Otherwise it plays the sound, computes the boosted amount with `ApplyIncCoinPassive`, adds it to the user and to `MainSceneMgr._GetCoin`, and spawns the effect. Some of the type checks cast both sides to int and some don't, even though `_Type` is compared directly against `MyCharType` values a few lines later. That shows the int casts aren't needed. Comparing the enums directly gives the same result and matches the other checks.

The bigger hazard is the local `_GetCoin`. It hides the instance field `this._GetCoin`, and the only way the base amount gets read is through the `this.` qualifier. It also looks the same as the static `MainSceneMgr._GetCoin`. If someone later dropped the `this.`, the initialiser would read the local itself and fail to compile. Worse, an edit could quietly pass the base amount where the passive-adjusted one was meant. I'll rename the local to `_GainedCoin` and use it in all three places: `AddCoin`, the running total, and `SetGetCoinEffect`. I'm not renaming the field, since it is probably set in the inspector or used elsewhere, and renaming it could drop serialized values.

Behaviour should stay identical. A test should check that the player's own character and a coin pet each add the passive-adjusted amount to both the user's coins and the scene total, and that the popup shows that same number. It should also check that other players, non-coin pets and other unit types don't collect the coin.